The debug helper in ScreenDebug that outlines a Bounds in red calls its upper corner `vector`, even though the lower corner right beside it is called `min`. The name says nothing about what the value holds. It should read as the maximum corner so the four edge lines are easy to check. Drawing must not change.

The method takes the Bounds `b` and computes `center`. It takes `min` as center minus extents and the opposite corner as center plus extents, and that second value is stored in a local named `vector`. It then draws four red Debug.DrawLine segments at `center.z`: bottom, left, right and top edges of the rectangle. With the name `vector`, each line has to be traced back to confirm which coordinate belongs to which corner. Renaming it to `max` pairs it with `min` and makes the edge pairs obvious at a glance.

I'm keeping the manual center ± extents computation and the four explicit lines. I only rename the local and update all eight uses in the edge coordinates. The same readability pass is probably touching names in other files, but they don't affect this method. Behaviour stays the same: same corners, same colour, same z. No test is needed beyond checking that the outline still draws identically.